The scheduler tests for the ManoMano order tasks only check what ends up in the Wawi or in Unicorn. They ignore the count each task returns from Start, so a task can move the right data and still report the wrong number to the executor without any test failing. The order-files task has no test at all. The tests should also pin the returned counts: one order fetched, one shipment sent, and zero documents for the files task, which should still connect to both sides and run without error.

Right now the Run helper in this test class switches the thread culture to de-DE, calls task.Start(), and then restores the culture in a finally block. Whatever Start returns is thrown away. That count is probably what the executor logs or acts on. If it drifts, say the Get task reports zero after importing M2001, or the Sent task counts a shipment twice, these tests stay green because they only query tBestellung or UBestellung afterward. TaskSyncBestellungFiles is never exercised, so nothing confirms it can even open the Wawi and marketplace connections in this setup.

The smallest fix is to have Run return the int from task.Start() inside the try block. The finally still restores the culture, so the culture behaviour does not change. I would rather not add a second helper or make the tests call Start directly, because then each test would have to repeat the culture handling. The Check test calls Run and ignores the result, and that still compiles and keeps its meaning. I am not asserting its count yet, because I am not sure what it should return for the update scenario.

For Get, one fixture order comes in, so I expect 1 alongside the existing kBestellung check. For Sent, the test inserts a single tVersand row with tracking code TRK-3001, so I expect 1 before checking that Send is set. The new Files test uses the "auftraege" shop and expects 0. As I understand it, no connector accepts order documents, so the task should connect, find nothing to send, and return zero without throwing. If that assumption is wrong, this test will be the thing that shows it. No other code needs to change.